The native-command invoke helper still carries dead code. On a load failure it fetches an error code and ignores it. It decodes the parameter buffer into a string that nothing reads. It converts the native result to UTF-8 bytes and straight back to text for no purpose. It also keeps a wrapper method that only that ignored call uses. Remove all of this clutter, but keep what callers get back exactly the same.

Right now, when `LoadLibrary` returns `IntPtr.Zero`, the code calls `DllWrapper.GetLastError()` into `_errorCode` and then returns false without reading it. After `StringToUtf8`, it calls `IntPtr2String(_parameterPtr)` into `_origPara`, and nothing uses that either. The result path reads `_resultPtr` with `IntPtr2String`, falls back to "" on null, encodes with `Encoding.UTF8.GetBytes`, and decodes with `Encoding.UTF8.GetString`. For an ordinary .NET string that round trip returns the same text. Lone surrogates are the probable exception, since they would come back as U+FFFD. Those seem unlikely from a UTF-8 read. So I can assign `IntPtr2String(_resultPtr) ?? ""` straight to `_s`. Once that is done, `System.Text` has no remaining use in this file and its using can go.

I'm deleting these pieces outright instead of wiring `_errorCode` into logging. The method's contract is a plain bool, and no logging path is visible here. If the error code is ever wanted, it is better added deliberately. I also drop `GetLastError` from `DllWrapper`, because it wraps `Marshal.GetLastSystemError` with no other purpose. I still need to search the project for other callers before removing it. A test should check three things: a load failure still returns false, a null result pointer still yields "", and non-ASCII results, including text with an embedded NUL, are still truncated at the first NUL as before.